The new-report dialog's load and create handlers are hard to read and maintain. TemplateCreateNew_Load keeps two counters that are incremented and never used, and its summary comment has to explain that. cb_create_Click uses opaque names like num, num2, num3 and str through str4, and it reuses one variable both as the array length and as a later loop index, which needs a warning comment. I want these handlers cleaned up so the names say what they hold and no dead state is left. Behaviour must stay exactly the same: the same folders, messages, saved events and return values.

In TemplateCreateNew_Load, val and num2 are declared at zero. val goes up on the system branch and num2 on the user branch, and neither is read afterwards. The summary comment admits this outright. The counters only add noise, so I'll delete both along with the sentence about them. The rest of the comment, about eventIsSystem deciding the list and the anomaly flag only colouring rows, is still true and stays.

cb_create_Click is harder to read. str4 holds the report name taken from sle_templateName. str is the project folder, str2 its templates subfolder and str3 the report folder. num3 counts the entries written into itemArray. num is first the array length and is then reused as the loop index for the system list, which is why a comment warns that the length is lost after that point. num2 is the index for the user-event loop. I'll rename these to reportName, projectPath, templatesPath, reportPath and nItems. Each loop gets its own scoped int i, so nothing is shared between the two loops or with the array length.

I could keep num under a better name for the length. But it is only used once, to size the array, so I'll fold the expression straight into the allocation: user count plus system count plus two. That also makes the reuse warning pointless, and I'll drop it. The comment about spare slots stays but now refers to nItems. The spare slots of a reference-type array are null either way, so calling them empty changes nothing.

Behaviour has to stay exactly as it is, so I'll check the edge cases against the new names. The literal "**NEW**" is still the only rejected name, so an empty name or "default" still passes through as the folder name. The templates CreateDirectory still swallows its errors, and the report-folder CreateDirectory still reports the failure using the full report path. The existing-folder prompt is untouched. Order matters when filling the array: user events go first, then system events, and both use GetModelObject on the list's own index. The new loops keep that order, so the saved event order is unchanged. setEventArray still gets the filled count, and is_rval still gets the report name with ii_rval set to 13.

Nothing outside this file should need changing, because every renamed identifier is a local. Before finishing I'll search the method for any stray use of the old names. The local loop variable i in cb_create_Click doesn't clash with anything. The Load method also has its own i, but that is a separate method.

There is no new logic to test, so the useful check is a regression one. Create a report with a few user and system events and confirm several things. The folder appears under the project's templates directory with the entered name. The saved template lists user events before system events, with the same count and checkbox states as before. The dialog returns OK with is_rval equal to the name. Entering "**NEW**" should still show the error and stop. The load path should still put events in the right list by eventIsSystem.